The structure helper of the TORTABEX data layer no longer compiles: the name `UnitClass` in the two loops that fill the unit class choices for struct members is now ambiguous between the project file model type and another type of the same name. The build needs to work again, and the struct member unit class columns must keep offering the same choices in the same order.

Both loops walk `NewPdbVariableSystem.UnitClasses` ordered by `Name` and type the loop variable as plain `UnitClass`. The first fills the `UnitClass` column with an empty "no unit class" entry followed by every class. The second fills `UnitClassIDItemDependent`, also starting with the empty entry, and then filters to classes whose switch type is Distance. Probably some namespace now in scope of this file also declares a `UnitClass`, so the compiler cannot choose. The adaptor helper hits the same problem with `Channel`, so this is likely a shared cause and the fix should match across both files.

I'll write the element type out in full as `RaldeRen.ProjectFileModel.UnitClass` in both loops. Removing or reordering `using` directives could break other references in the file that rely on them. A file-level alias like the `Pfm` one the tests use would also work, but it would make this file differ from the adaptor fix. Writing the name out only affects how the type is resolved, so the enumeration values, the empty first entry, the ordering and the Distance filter all stay as they are. Other files in the data layer probably need a check for the same ambiguity. A test should build the struct member configuration on a project that has several unit classes and confirm that the empty entry comes first and the rest follow in name order, with only Distance classes in the item-dependent column.